During the hero grade-up tutorial step (server tutorial step 4), confirming a grade-up sends the "pic_consume" request and then keeps running the normal checks. If those checks pass, the same action can send a second request. The tutorial should send exactly one request per action.

At present, when `Pj1._tutorialMgr` is set and `TutorialGlobalData._outGame_Tutorial_Server_Step` equals 4, the method calls `Pj1.RequestWww("pic_consume", ...)` and then carries on. The existing comment already says so. The line after that request is a bare `else`, which chains the tutorial `if` to the next `if` on the hero's `_id` being `ulong.MaxValue`. That chain skips only that one check. Everything after it still runs and can probably fire a second consume request in the same click. That would double-spend `_costSilver` and the selected pics, or confuse the tutorial flow.

The smallest fix is to wrap the tutorial request in a block and return right after sending it, so the tutorial path skips every following check. The trailing `else` then becomes redundant but stays harmless, because the branch before it always returns. I could rework the whole else-if chain instead, but an early return is clearer and keeps the non-tutorial path exactly as it is. I will update the comment to say the tutorial request goes out without the checks. A test should confirm that at tutorial step 4 only one "pic_consume" request goes out, and that at any other step the normal validation path behaves as before.